Two defects in the entity classes. Lazy repository setup can hand another thread a repository that is not yet initialized. The merge-conflict check throws when a recorded original value is null. Callers should only ever get a fully initialized repository, and a null original should compare as an ordinary value.

The lazy getter for the NieLovItemRepository assigns the static `repository` field first and only then calls `Initialize()`. It sits inside a double null check. A thread that reads the field outside the lock can see it as non-null and use it before initialization finishes. I'll build and initialize the repository in a local variable and publish it to the field only afterwards, so a non-null field always means a ready repository. The same pattern appears across the other entity classes (LongRepository, CounterRepository, KeyValuePairRepository and others), so each needs the same fix.

The dirty-property comparison calls `.Equals` on whatever `GetPersistenceValue` returns. A null recorded "Label" therefore throws, and the existing comment already warns about this. Switching to the static `object.Equals` makes null against null count as equal and null against non-null as unequal. Boxed values still compare by value, so 5 against 5 passes and 5 against 6 blocks the merge. Tests should check that a null original Label no longer throws, that null against a non-null current blocks the merge, and that the Value behaviour stays as it is.